The player always starts the game with ads on, developer mode off and a normal (not cleared) start. These are the inspector settings on PlayerData. Because of this, the no-ads path cannot be exercised: the booster and the x3 level-up reward without an ad, and no banner. Users want command-line options, including --no-ads, to turn these on. They also want job 33 covered by a test.

Today the player hard-codes PlayerData's IsNoAds and IsDeveloperMode to false and sets isClearStart to false through Ui.Set. The Options parser rejects any flag it doesn't know. So the only way to reach the no-ads behaviour is to edit the scene-building code. I'll add NoAds, DeveloperMode and ClearStart to Options, parse --no-ads, --developer-mode and --clear-start, update the usage line, and feed the values into PlayerData. Setting IsNoAds alone probably doesn't hide a banner that BuildAdsObjects has already created. So for the game scene I also call AdsController.NoAds() after the ads objects exist, which is what the game does once ads are turned off.

The test starts from a finished save with --no-ads. It activates the booster, adds exp, levels up and takes x3. It checks that ActivateButton goes off and that MoneyText reaches "25.0K". It also checks that "[ads] rewarded video opening" and "[ads] banner shown" never appear in the output. That proves the rewards are granted without an ad and that no banner shows. I'll also add job 33 to the file's header comment.